If the saved settings file is malformed, loading quietly falls back to default face names, but saving settings never writes a good file over the bad one. The broken file stays on disk and the same failure happens on every start. Saving should replace a malformed settings file.

When the settings are loaded, `SettingTime` is set from `File.GetLastWriteTime(strFile)` only after the `XmlReader` block finishes. A malformed file throws inside the reader, and control jumps to the catch. The catch only restores default face names, so `SettingTime` keeps whatever value it had before. `SaveSetting` probably compares this time with the file's current write time to detect outside edits. If so, a stale value makes the bad file look newer, and the save never replaces it. That check still needs a look to confirm.

I will read the write time first, before the reader is created. I prefer this to also setting it in the catch, because there it would need a second call and would run even when the time lookup itself had thrown. For a missing file, `GetLastWriteTime` probably returns a placeholder date rather than throwing, so that case should behave as before. The comment above the try needs updating to match. A test should corrupt the file, load it, save, and check that the file is replaced with readable XML. It should also check that a valid file loads as before.